Our forms need a drop-down whose entries each show a small picture in front of their text, for example a map icon before "Karte". Each entry should also be able to carry its own font and text colour. A plain combo box only shows text. The entries should draw the picture from the box's image list at the left edge, the text right after it in the entry's colour, and nothing on the rest of the row but the background.

The entries need an owner-drawn combo box with an image list and an item type that carries text, font, fore colour and an image index, where -1 means no image. The item's ToString should return its text, so that anything falling back on the default display still shows the right label. The drawing itself lives in the box's OnDrawItem override. That method is protected, and I don't want the test to build a form and pump messages, so the test should call it through reflection with a DrawItemEventArgs that I construct over a bitmap.

The test needs to pin down the layout. I fill a 16×16 bitmap with solid red, put it in an ImageList with that size, and add one item "Karte" with ImageIndex 0 and a blue ForeColor. I draw it into a 100×16 rectangle with state None, a black fore colour and a white back colour. Every pixel in the first 16 columns must then be exactly red, which proves the image sits at the left and is not shifted or scaled. The band from 16 to 60 must contain at least one clearly blue pixel, meaning blue channel above 128 and red below 128. That proves the text comes after the image and uses the item's colour, not the event's black. I use a loose threshold because antialiasing blurs the exact text colour. Columns 60 to 100 must be pure white background, which catches text that runs too far to the right or a background left unpainted.

I'm relying on "Karte" in the default font fitting inside 60 pixels. That is probably true, but it is the fragile point if fonts change. I also need the new usings for drawing types and generic enumerables in the test file.